When a stretch of work runs right up to the end of the analysed period, the work-pause calculation in the driver rules closes that last stretch at the start of its final activity instead of at the period end. The last activity's time is then left out, so the longest work stretch and the flagged offending stretch come out wrong. The final stretch, or final pause, should reach the period end.

In WorkPauses.Calc, after the loop, `activity` holds the last activity read. The closing code treats it as the thing that ended the loop, and builds the final WorkPeriode from `activity?.Start ?? peri.End`. It falls back to the period end only when nothing was read at all. But the loop can also stop simply because it ran out of activities. Then `activity` is the last real activity inside the period, and cutting the stretch at its start drops it. The trailing pause branch has the same problem, because it hands that activity to AddPauseActivity as the pause's closing point.

The fix is to trust `activity` as the end marker only when `activity.StartUtc >= peri.EndUtc`, meaning it actually lies at or past the boundary and stopped the loop. Otherwise the stretch ends at `peri.End`. For the pause case, I give AddPauseActivity a zero-length Rest at `peri.EndUtc` instead. That reuses the helper and avoids a separate end-time path. The existing clip for activities starting after the period end stays as it is.

The test I plan has three activities: work from 06:00 to 08:00, a 45-minute pause, then work from 08:45 to 14:00, in a period that also ends at 14:00. It should pin down that the last stretch ends at `peri.End`, that workMax is 5.25 hours, and that badWork is that last stretch.